The experience count-up on the game result popup is wrong. For awards above 10, it takes far more than the intended ~20 ticks: a 40-experience award moves 0.5 per tick instead of 2. It also stops only after the running total has passed the award, and each tick's step is applied to the tamer, so the tamer can end up with more experience than was awarded. The top-level check uses 30, but the top level is 20. The count-up should take about 20 ticks, stop at the top level, and grant exactly the awarded amount.

In Control_Popup_ResultGame, when awardExp is above 10, the per-tick step is set to 1f / (awardExp / 20f), which works out to 20 / awardExp. The comment above it even states that formula and gives 0.5 per tick for 40 experience. That is the inverse of what "about 20 ticks" needs. Larger awards get smaller steps, so a big award crawls along for many ticks. The step should be awardExp / 20f, which gives 2 per tick for 40, and I'll correct the comment to match.

The tick logic in the CountType == 0 branch has a second problem. Each tick adds addcnt to accountNum and calls AddExp(addcnt) on the current tamer. It only ends when accountNum > awardExp, and then clamps accountNum for display. By that point the final step has already been given to the tamer. So whenever the steps land exactly on awardExp, or overshoot it, the tamer gets extra experience. Clamping only the displayed number hides the problem without fixing it. Instead, I'll cap addcnt to awardExp - accountNum before adding it anywhere, and end on accountNum >= awardExp. That way the last tick grants exactly what is left and counting stops on that same tick. If the remaining amount is zero when a tick starts, the step becomes zero, and the accountNum >= awardExp check ends counting on that same tick. Because the step is capped before the fill amount and the exp text are computed, the bar also stops at the right place.

The early-exit check compares the tamer's level to 30. The top level is 20, so a tamer at the cap would keep receiving AddExp calls. I'll change the check to 20 and update its comment.

A test should cover four cases. First, a 40-experience award should finish in about 20 ticks and add exactly 40 in total. Second, an award that doesn't divide evenly, such as 33, should still add exactly 33 with no leftover overshoot. Third, a tamer at level 20 should receive nothing and the popup should still move on to hide the info group. Fourth, the card reveal or closing step should still follow once counting ends. The awards of 10 or less use the other branch, whose step I'm not changing, so it is worth checking that they still end at exactly awardExp under the new end condition.